In PlayerAvatarView, setAction updates the action label and the add-action button, but its parameters and local are named after stamina. This copies setStamina and misleads readers. The names should match what the method handles, with no change in behaviour.

Right now setAction takes parameters called currentStamina, totalStamina and staminaTime. It formats them into a local called stamina. That string goes into Avatar_action_label, and Avatar_addaction_btn is shown when the current value is below the total. The method looks like a copy of the stamina setter that was never renamed. Anyone reading it would think it touches stamina when it only drives the action widgets. The same kind of tidy-up is happening elsewhere: vague locals such as str, t1/t2 and flag are getting meaningful names. This belongs with that work.

I rename the three parameters to currentAction, totalAction and actionTime, and the local to action. Nothing else changes. The isOwn early return, the "{0}/{1}" format, and the strict less-than check that decides button visibility all stay as they are. The callers pass arguments by position. I still need to check that none of them use named arguments, because those would break. No test should show any difference.